Right now some account and recorder actions do more for an anonymous caller than they should. A shared-link token that happens to match a user name logs the caller on as that user. Anyone can post to create a user, edit one or delete one, and the simulation manager's device, session, recording and app-pool actions run for anyone. The localhost-only user creation trusts the host name in the request. After the change, only an administrator should manage users and drive the recorder. On the recorder itself, that means a request from the machine. The very first user can still be created by anyone.

At present LogOnWithToken takes the token from the return URL and hands it straight to FormsAuthentication.SetAuthCookie. Whatever the token says becomes the logged-on name, so a token equal to an existing user name logs on as that user with no password. Before setting the cookie I check Membership.GetUser on the token. If it names a user, I return success without the refresh flag, so the page carries on without a log-on. A token that names no user keeps the current behaviour.

The POST actions CreateUser, Edit and DeleteUser have no check of their own. The create-from-localhost action only compares the request's host name to "localhost", and that name comes from the request. I'm adding Request.IsLocal alongside the host test there. For the other three I want one rule that matches how the site runs. When SiteConfiguration.IsSimViewer is set (the recorder), a request from the local machine counts. Otherwise the caller must be authenticated and in the Administrator role. An [Authorize(Roles=...)] attribute is the obvious alternative, but it can't express the recorder's local-machine rule, so I'm using a small private CanAdminister method. The simulation manager controller needs the same method for its six actions. Two copies in two controllers seemed acceptable for now, though a shared helper may be worth a look later.

CreateUser has an edge case: on a fresh install there are no users, and somebody has to create the first one. So the check applies only when Membership.GetAllUsers().Count is above zero. Refused MVC actions redirect to "~/". DeleteUser answers JSON, so it returns success false instead of redirecting.

The tests should log on as an administrator, log off, then confirm several things. CreateUser, Edit and each simulation manager action should redirect to "/", and DeleteUser should return success false. The would-be user must be unable to log on. Anna must keep her password, her Administrator role and her original email. The token tests should show that a token naming "anna" logs nobody on, while a token that names no user still logs on with refresh.